The SIM report end-to-end test does not fill the report the way a user does. It sets view-model properties directly: the selected pilot, each answer's IsSelected, the terms checkbox, and both signature strings taken from a detached signature pad. It also runs the send command itself. So the test passes even if the page's pilot picker, pressable answers, terms checkbox, signature pads or Send button are broken or unbound. The test should fill and send the SIM report through the controls on its page, so that it covers the real user path.

Today the test opens the SIM procedure and waits for a SimReportViewModel that is not busy and has pilots. It then writes straight into that view model. It assigns SelectedPilot and the simulator answer, and flips IsSelected on the session type, seat, competence and deficiency answers. It calls SessionTypeSelectedCommand and ShowSimQuestionsDialogCommand by hand, checks the terms question, and copies Base64Image from a SignatureView built off-page by SignedPadAsync into both signature values. Last, it executes SendReportCommand. None of this goes through the page, so the bindings, the tap gestures and the picker flow are never tested.

I want every step to start from the visual tree of the page now on top of the tab's navigation stack. For the pilot, I tap the page's single SingleChoice. That should open a selection screen, so I wait for a SelectionViewModel with RunningProgramFixture.ShownAsync and pick its only item through ItemTappedCommand. I then wait until IsOPCFormSectionVisible and NoticesQuestionVisible are true. Those two flags show that the planned session type was applied and its sections are on screen. Because of that, I no longer set SessionTypeAnswer or call SessionTypeSelectedCommand myself, and the comment has to say the session type follows from the pilot.

For answers, I need to find the control that renders a given answer object. I add a helper, Showing, that takes the first view in the page's descendants that implements IPressable and whose BindingContext is that item. That is the usual way a templated answer binds. I also add a helper, Tap, that walks the view and its descendants to the first element with a TapGestureRecognizer and sends a tap to it. A pressable control may take the gesture on an inner frame rather than on itself, so the walk matters. Tapping the competence "S" answers should open whatever dialog the command used to open. I drop the explicit ShowSimQuestionsDialogCommand call, but I still need to check that the dialog does not block or need a dismissal in this flow. The terms checkbox is the one PressableCheckBox whose CheckBoxText equals AppResources.TermsAndConditions_TextPart.

For signatures, I set Strokes on each SignatureView found on the page, reusing the existing Stroke value. The image is rendered asynchronously, so after leaving the main thread I wait until both InstructorSignature.Value and TraineeSignature.Value are non-empty. This replaces SignedPadAsync, which goes away. Sending is done by finding the single Button whose Text is AppResources.Report_Send and calling SendClicked. This also checks that the button is bound to the command.

There are some edge cases. The Single() calls are deliberate: if the page grows a second SingleChoice or a second terms box, the test should fail rather than tap the wrong one. Showing uses First, which assumes only one pressable binds each answer. Reference equality on BindingContext is enough, since the answers are the same instances the view model exposes. I also need usings for the pressable controls, the pickers, the main MVVM view models (for SelectionViewModel) and the IPressable interface.

The test is renamed to say that the report is filled on its page. What it must still pin down is unchanged: after sending, the pending-reports list gains a non-pending entry beyond the earlier count, and no entry stays pending.